Forms refer to the form's insert and edit states under many different names, and some checks look odd next to their own comments. I want one consistent set of state names across every form, so that insertion-only rules such as editable document codes and numbers are easy to verify and cannot silently drift.

This form checks `state == ModelFormState.Insertion` in three places. One proposes the next document number via `EmLogic.GetNextImportExportNum`. One is `invNoHandler`, which only accepts a number while inserting. The third makes `invCodeTb` and the number box editable only while inserting. Other forms name the same situation `Insert`, `Append`, `STATE_ADD` or `Creating`. One form even gates its insert-only code field on `ReadContinuously`, although its comments talk about inserting. I am settling the state names on a single vocabulary: inserting, editing and menuing. Every form then reads the same way.

I could keep the old names as aliases. But parallel names for one value are exactly what lets a wrong state go unnoticed, so I am replacing the references outright. Here the behaviour must not change. Only the inserting state proposes a number and allows typing the code and number. Other states keep the stored number and reject edits. Any other old state names left in this file still need a look. A test should open the form in the inserting state and confirm the number is proposed and the fields are editable. It should then confirm that in the editing state both fields are read-only and `invNoHandler` returns false.